Nothing covers what happens when the activeness screen is opened again while it is already showing. A refresh in that state could stack new rows on top of the old ones, or leave stale rows behind, and nobody would notice. I want a test that re-shows the open screen and checks that afterwards there is exactly one row per activeness item, both in the tracked rows and under the grid.

When an already-open `ActivenessUI_Controller` is shown again, its refresh asks for the activeness data again. When the answer arrives, the rows should be rebuilt in place. The controller keeps rows in `m_ItemCtrlsDic`, keyed by `EActivenessCondition`, and parents them under `m_ItemsListGrid`. The risk is a rebuild that fills the dictionary but leaves old `ActivenessItem` objects under the grid, or the reverse, so I want both counts checked. Neither the dictionary nor the grid is exposed, so I reach them through `Job.Field`.

The test opens the screen and waits until `rows` is non-empty, then keeps one existing row. It opens the screen again and waits until `rows` is non-empty and no longer contains that row. That tells me a real rebuild happened and the check is not just passing on the first build. Destroyed objects may linger for a frame, so I wait two frames before counting. The expected count comes from `ActivenessData.GetActivenessItemsList().Count` and is compared with the dictionary size and with `grid.GetComponentsInChildren<ActivenessItem>().Length`. Finally the test closes the screen through `HandleCloseEvent`, so other tests start clean.